On the task list screen, the "ADD NEW TASK" button is named `btaddemp` and its click handler is `btaddemp_Click`. These names suggest it adds employees. That misleads anyone reading the form code or writing UI tests, because tests find controls by name. The button and its handler should carry a name that says it adds a task. Its behaviour, look, placement and Ctrl+N shortcut should stay the same.

The task list form's designer creates a button named `btaddemp`, labelled "ADD NEW TASK", and wires it to `btaddemp_Click`. The form's key handler also calls `btaddemp_Click` when Ctrl+N is pressed. The name looks carried over from an employee form and does not match what the button does. I'll rename the field, its `Name` property, the designer comment and the handler to `btaddtask` and `btaddtask_Click` together. Changing only the visible text or only the field name would leave the lookup name and the code out of step. Every property other than the name stays as it is: anchor, colours, font, location (724, 631), size, TabIndex 538 and text. So the UI does not change.

The UI tests matter here. They locate the button with `Ui.Find<Button>(list, "btaddemp")`, a string match on the control name. That string is not checked at compile time, so missing one would only show up as a runtime lookup failure. Three tests use it: the validation-message test, the test that adds a task and then reopens the dialog expecting empty fields, and the "SHELVES" test. All three need the new name. The Ctrl+N path in the key handler must call the renamed method, or the build breaks. I should also grep the project for any remaining `btaddemp` reference, in case some code outside these files uses it. The existing tests, once updated, already pin the behaviour down.